In an editable grid with a combobox column, starting a new row on the new-row line makes the combobox cells in all the existing rows show as empty. Existing rows should keep showing their stored values while a new row is being added.

GetColumnValueAtRow returns DBNull.Value when the source is empty, when rowNum is past the end, or when the Row of source.Current has RowState Detached. That last check looks at the current row, not the row being painted. Once the user begins a new row on an editable grid, Current is the detached new row. So every row the grid paints hits the check and comes back empty, even though those rows hold stored values.

The fix is to check the row actually requested, via source.List[rowNum]. The count checks must run first, so an out-of-range rowNum never indexes the list. The detached-row rule still holds for the new row itself, which has nothing to look up yet. I'll update the comment to say it is the painted row that matters. The test should set AllowNew on the underlying DataView, show the form, call AddNew, and then assert that row 0 still returns "Radiologist".